In the chart settings button strip setup, the local variable that holds MoveChartButton's margin is named chartSettingsButtonsMargin. The name suggests it covers the whole strip, but it only holds the move button's margin. Rename it to match the button, as EditDataButton's margin variable already does, so readers aren't misled.

In the constructor, after InitializeComponent, the code copies MoveChartButton.Margin into a local, sets its Top to 117 or 78 depending on chart.ShouldShowDifferenceHighlightButton(), and assigns it back. It then does the same for EditDataButton with 156 or 117, using a local named editDataButtonMargin. The first local is called chartSettingsButtonsMargin, which reads as if it affected every button in the strip. It is really a copy of one button's Thickness. I'll rename it moveChartButtonMargin so it matches the pattern of editDataButtonMargin.

This is a rename of a local only. The values, the copy-modify-assign sequence, and the layout comment all stay as they are. Because Margin is a struct copy, the assignment back to MoveChartButton.Margin still has to stay. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed beyond confirming that the button positions are unchanged with and without the difference-highlight button.